If a transformed player throws while a picked-up shield is fading out, the shield disappears but the player stays protected as if it were still up. When the shield is hidden, the protection should end too, no matter what was happening when it faded.

The dash coroutine turns trRnt off after 0.3 seconds. It clears isCheckShield only if the shield object is not active. This is deliberate, so a dash does not cut a pickup's protection short. DelayOffShield clears isCheckShield, waits one second and then hides the shield. The throw probably raises the flag again inside that one-second window. If its coroutine ends while the shield is still visible, it leaves the flag on. The shield then hides and nothing clears the flag, so the player keeps protection with no shield showing.

I could make the dash check smarter, but at that moment it cannot tell that the shield is about to fade. The simpler fix is to have DelayOffShield clear isCheckShield again right after it hides the shield. I'll also update the dash comment to say DelayOffShield does this. The test should transform, pick up a shield, wait until just before the fade, throw, and then check that the shield is inactive and isCheckShield is false.